The running-training scene test checks only the log obstacle. It never exercises the tennis ball hazard or the on-screen speed readout, so either could break silently. The test should also confirm that the ball travels along the ground and that the speed text reads correctly after a run.

The running scene test builds the duck and a log, plus coin, cloud and London background movers. It presses once, updates for 20 frames, and checks that the log's Rigidbody2D velocity equals -duck.xspeed * 150. It then collides the log with the duck to check death. Nothing in it builds a TennisBallCodeB or a KeepRunSpeedB, so their behaviour inside the scene goes untested. I'll wire both up the way the scene does. The ball gets the duck as dc, a Rigidbody2D, and a start position of (-10.5, 3, 0). The speed component gets the duck and a TextMesh from Text().

I'll assert after the same 20-frame update so the existing timing is reused. The ball's y should be exactly 0, which probably means it sits on the ground rather than at its spawn height. Its x should fall within 9 to 30, a range wide enough to survive small physics differences. The speed text should read "3mph". The flying tests are getting a similar treatment with range checks on their background layers.